Across the BravoNia window code-behind, button and label styles are set with a wasteful pattern. A `Style` is constructed with `new Style()` and then thrown away at once when the variable is reassigned from `FindResource`. Some handlers also allocate a `Style` they never use. In a few places `.ToString()` is called on values that are already strings. Please tidy these spots so each style variable is declared where it gets its real value and the unused allocations go away. Runtime behaviour must not change. The aim is code that reads more plainly and does not allocate objects for nothing.

In this window, the Basic, Senior and More mode handlers, the handler that resets the More button, and both firmware-dialog paths all declare a local `Style style = new Style();` and then reassign it straight from `(Style)FindResource("StopButtonStyle")` or `"GreenButtonStyle"`. The first object is never read, so each click builds a `Style` only to discard it. In the firmware path around `isFirmDialogShown`, the empty style is even created before the `if`, so it is also allocated when the dialog is already showing and nothing gets styled at all.

My fix is to merge the declaration with the first `FindResource` result, and in that firmware path to move the declaration inside the `if (!isFirmDialogShown)` block where it is actually used. Later reassignments of the same variable, such as switching to `GreenButtonStyle` for `SeniorButton`, stay as they are. I could instead skip the local and assign `FirmUpgradeButton.Style` directly, but keeping the variable matches how the handlers already reuse it for several buttons, and it keeps the change small. `FindResource` throws if a key is missing, just as it did before, so error behaviour is the same inside the existing try blocks.

The same cleanup applies to the sibling window files. There I merge `buttonStyle` and `buttonStyle1`, drop the unused `styPage`, and rename `styMainText` to `style` now that it is declared inline. I also remove redundant `.ToString()` calls on `TextBox.Text` and on `fileName`, which are already strings. Other files probably carry the same idiom and still need a look. Nothing here has a new observable effect, so no new test is needed. A manual check should confirm that each mode button still swaps between the stop and green styles, and that the firmware and logo buttons still toggle their styles and dialog flags.